When a map object carries more than one geometry, for example a point plus an area, it is drawn from the wrong one. The point wins, while the overlay symbol is probably picked by area first. The drawn geometry should follow the same priority as the overlay constructor: area, then line, then point.

Today GetMapObjectGeometry tests spatialPoint first, then spatialLine, and only then the area. Any object that has a point set is turned into a map point, or into a symbol-path polygon when symbolPath is set, even if it also has a line or an area. The doc comment says this order matches the overlay constructor, but I believe that constructor favours area, then line, then point when it builds the symbol. If so, a polygon or line symbol can end up paired with point geometry. I still need to check the constructor to confirm this.

The smallest fix keeps the branch structure and tightens the guards. The point branch runs only when there is no line and no area. The line branch runs only when there is no area. Everything else falls through to the area handling that follows. This is cheaper than reordering the whole if-chain and leaves each branch's body untouched. It also means a symbolPath now matters only when the point is the only geometry. A test should build an object with both a point and an area and assert that it is drawn as a polygon. A second test should do the same for a line plus an area.